The test host's "link" command passes its arguments to Excel unprocessed. A script like `link E1 "" "Data!A1"` therefore does not produce the intended in-book hyperlink. Quoted address and sub-address arguments should be read the way the host's other commands read them, so event tests can follow an internal link.

Right now "link" hands a(1) and, when there are more than two arguments, a(2) straight to Hyperlinks.Add on the active sheet. The range argument goes through Rng, but these two stay exactly as the script tokenised them. That probably means any surrounding quotes stay in place too. An empty address written as "" arrives as two quote characters rather than an empty string. "Data!A1" keeps its quotes, so Excel gets a malformed sub-address instead of a link to cell A1 on the Data sheet. Then "follow E1" would not reach the in-book target.

The host already has an Arg helper, which probably unquotes values for commands like "type". I'll wrap both arguments in it rather than add separate quote-stripping here, so "link" reads arguments the same way as everything else. The empty default for a missing sub-address stays as it is. A test should check that following an internal link raises SheetFollowHyperlink with the right sheet and cell, and that an external http link does not raise it.